The administrator error list is built without knowing which device it belongs to. For a tree node whose screen is not open, it therefore cannot check that node's settings against the device's data. It should report the same errors the open screen would show.

In the CParameterInfo constructor, _DeviceInfo currently only feeds CreateListColumn, and its doc comment says exactly that. myAdminErrorList is created as a bare CErrorItemCollection with no device. The admin screens now take a node's edit state and refused items from CAdminSection, passing it the device itself (m_DeviceInfo). CAdminSection's own comment says CErrorItemCollection also asks it for a node whose screen is not open. To do that, the collection needs the device. Passing _DeviceInfo into its constructor is the direct route, and the constructor already holds it. Pulling the device in later through some setter would leave a window where the list exists without data.

I also update the doc comment so it no longer claims _DeviceInfo is used only for the columns. CErrorItemCollection's constructor has to accept the device, and any other places that create it still need a look. A test should confirm that the list gives the same state for a closed node as the open screen's ReviewSubItem does.